The equipment upgrade panel shows the wrong material requirements. For the next level it reads the table one row too far, so players see costs that do not match the level they are upgrading to. The shown costs should come from the correct row.

Right now FindEquipUpgradeData indexes CSVParser.EquipUpgradeData at equipLv + 1, and the comment says the next level's row sits there. That offset is one too many. I want the row at equipLv instead, so the parsed items in equipNeedItems describe the upgrade the player is actually about to buy. I'm fixing the index rather than shifting equipLv itself, because equipLv is probably used elsewhere as the real current level. I'm correcting the comment on the equip lookup, and also the comment in the deal-upgrade path that contrasts its currentLv - 1 indexing with the equip table's "level + 1". The deal logic stays as it is.

There is an edge case at the top of the table. With equipLv as the index, the last row is now reachable, and the bound behaviour at max level probably needs a look. What happens when upgradeDataArray[equipLv] isn't a JSONArray also needs a look. A test should confirm that at a known equipLv the listed items and amounts match that row of the equip upgrade data.